When an IPC client sends something the server cannot handle, the client loop ends and the log gives too little to go on: the text of the bad message is missing and the error detail is thin. Failed messages should be logged with their raw contents and full error details.

Right now the client loop dequeues a message, turns the bytes into a UTF-8 string and passes it straight to DecodeJson with an empty string as the second argument. That argument is probably the context DecodeJson includes when a decode fails, so an exception from a malformed message carries no trace of what arrived. The catch block then calls LogErrorAsync(e), and that exception also ends the loop. I want the decoded string kept in a local so it can go to DecodeJson both as the input and as the context. The loop becomes while (true), and it breaks when the message is not a Call. That still stops on a non-Call message as it does today.

In the catch I switch to LogErrorDetailAsync. Its name suggests it logs more of the exception. Whether it actually runs the logging, when LogErrorAsync as called there might only build an async, still needs a look. The per-call TryWith, which answers a failed call with null, stays as it is. A test should send malformed JSON and check that the logged error contains the raw message text.